The UI tests that click through message boxes answer every box the moment the polling timer spots it, sometimes before the screen that showed it has even settled. A real user cannot answer that fast, and some screens treat a box answered that early as not asked, then ask again. Counts of questions then vary or come out too high, so tests like the one that deletes a medium after a single confirmation are unreliable. The helper that counts and answers boxes should answer each one only once it is really waiting for the user. The medium-deletion test should use that helper rather than its own copy of the loop.

Today the `Boxes` helper starts a 100 ms WinForms timer. On each tick it walks `Application.OpenForms`, and the first visible form whose type name is "MessageBoxForm" gets `DialogResult.Yes` and adds one to the count. `MediumIsDeletedAfterOneQuestion` repeats this same loop inline with its own `Questions` counter instead of calling `Boxes`. The trouble is timing. A tick can fire while the box is still being shown, before the program has gone idle. From the screen's side the answer then came in before anyone could have read the box, and it probably treats the box as not asked and shows it again. So the test sees two boxes where a user would see one.

The condition I want is "the box is waiting for input", and the clearest sign of that is `Application.Idle` firing after the box appears. I'll keep a `Waited` flag that an Idle handler sets to True. I'll also remember which box I last saw. When a tick finds a visible box that differs from the remembered one, it stores it and clears `Waited`, then stops for that tick. The box is answered only on a later tick, after Idle has fired. A longer timer interval would only make the race less likely. A fixed sleep would slow every test and still guess at the timing. Idle follows the program's real state.

The handler has to be removed after `act` returns, so it doesn't pile up on the static `Application.Idle` across tests. I'll hold it in a variable so `RemoveHandler` gets the same delegate. One edge case: if the same box object somehow stays visible after being answered, the flag is not cleared, because it only resets for a new form. That seems fine. Then the deletion test simply asserts `Boxes(...)` equals 1 and checks that no active row with that name remains. That pins down exactly one question and a completed delete.